The test rig for the module host has no short way to simulate a momentary button press on a digital input. It also keeps only the latest value of each output, so a test cannot see the order of output changes. The new LED and CDT100 tests need both: a one-call press of a named, optionally indexed input, and the full ordered history of reported output changes.

Right now the rig subscribes to Host.OutputChanged. It splits each line on " = " into a name and a value, stores the value in the outputs dictionary, and watches for "IS_INITIALIZED = 1" to capture StartOutputs. That dictionary is overwritten on every change, so a test can only wait for a final value. It cannot tell whether some output passed through an intermediate state or in what order changes came. I'll add a Changes ConcurrentQueue and enqueue every line in the same handler before it is parsed, so the history is complete and in order. A ConcurrentQueue matches the existing Trace and Received queues, since the handler probably runs off the test thread.

The upcoming tests call Press("LED_R_ALL_OFF") and Press("LED_R_ON", last) many times. Writing Host.Push followed by Host.Release at each call site would be noisy. I'll add Press(name, k = 0) that does exactly those two calls. The default k = 0 covers the un-indexed inputs. A test should show that a press toggles the unit state once and that the matching IS_ON output ends at the expected value.